When the town starts from a kept save, the special-offer countdown and its cooldown do not carry over. The offer's end time, the cooldown and the special-offer button should come back from the save as they were, so timed offers behave consistently across restarts.

Right now, when there is a kept save, the scene setup goes straight from building the loaders and quest givers into Player.Current.Deserialize, and then finds the stations and the mermaid. No frame has run at that point. Some behaviours, probably the special-offer one among them, only subscribe to the save's load in their Start. So they miss the deserialize, and the offer's end time and cooldown reset rather than continuing. Moving the subscriptions into Awake in each behaviour would mean touching several classes, and I'd still need to check their ordering. Calling Engine.Step once before deserializing, and only on the kept-save path, lets every Start run first. The Town.json path returns early as it does now.

The test should play a while, pause, and advance the clock to the same moment. It then starts from the kept save and checks that SpecialOffers.offertime and the button's visibility are the same. A second round should let the offer expire and restart during the cooldown. It checks that SpecialOffers.timeout survives, offertime is -1 and the button stays hidden until the cooldown passes. Engine.Exceptions should stay empty throughout.